Measurements and command responses that are stored while the queue folder is missing don't come back correctly when they are resent after the adapter restarts. A fresh process loads the stored rows without their child samples or parameters, so the resent message is empty or incomplete. Resending stored data must work after a restart. The tests must cover that case rather than reusing the same in-process task.

Right now the measurement test stores samples while the queues directory is deleted. It then recreates the folder and ticks TryToSend on the same TaskMeasurement instance. That task's EF context still tracks the MeasurementDb rows and their Samples from when it stored them. So LoadStoredMeasurement's plain GetAll().ToList() happens to see the children through fixup, and the test passes. After a real restart nothing is tracked, and the Samples navigation comes back empty. The control path has the same issue with CommandResponseParameters. The real fix is to eager-load the children with Include in both loaders. Enabling lazy loading would be the other option, but Include is explicit and touches two lines each.

To make the test catch this, I store inside one host and dispose it. Then I build a fresh host and tick TryToSend on its task, as after a restart. The AirTemp assertion of 23.5 and 22.8 then really proves the samples were loaded from the database. The control test gets the same treatment. It stops the first host before disposing it, then sends from a restarted host and checks that the stored responses are cleared.